The business layer still depends on the old ServerHub connection and DAL namespaces and on a static ConnectionManager. Those are moving to Server.Core.Connection. The reception code (and its sibling business classes) should compile against the new location and reach connections through the shared manager instance. It also should no longer trigger per-department dictionary refreshes from its save and notify paths.

Right now this reception class imports ServerHub.Dal and ServerHub.Connection. In the save path's finally block, it calls ServerHub.Dal.ClsReception.ReceptionInstance.UpdateDictionary(depId) before disposing the connection. The notify method calls it again before reading up to 100 unread receptions. It then gets the accounting connection through a static ConnectionManager.GetAccountingConnection. With the connection layer moving to Server.Core.Connection (and Server.Core.Connection.Dal), these references have to follow. The manager is now accessed through its Instance, so I switch to ConnectionManager.Instance.GetAccountingConnection.

I drop the UpdateDictionary calls rather than re-pointing them. The same removal is happening in the sanad, depot, depEnteghal, pardakht and anbar-gardani classes. The finally blocks ran the refresh on every exit, including failures, so one call could refresh several times. Dropping it leaves cn?.Dispose() as the only cleanup. The rest stays as it is: the null-conditional sends, which are started but not awaited, and the delivery lookup covering the last hour. I still need to check that nothing elsewhere relied on those refreshes to keep cached department data current, and that the other callers of the static manager have moved over. A test should show that the notify path sends to the instance-resolved connection, and sends nothing when that connection is null.